Mobile Content device sources that are subclasses of NPMCItemSource are not recognised when the source list is refreshed. They are neither removed during cleanup nor updated when a device with a matching transfer ID reports in. Any source that is an NPMCItemSource, derived types included, should be treated the same way.

In the loop over items, each NPSourceItem is tested with item.GetType().Equals(typeof(NPMCItemSource)). That is an exact runtime type match. If an item is a subclass of NPMCItemSource, the check fails. The item then stays in the list when Mobile Content device items are supposed to be removed, with i decremented so the next item isn't skipped. It also misses the update path, where a source whose Device.TransferID equals device.TransferID gets the new device object. I want an "is a" relationship, so I'll switch both places to `item is NPMCItemSource`.

The cast that follows in the second condition stays valid, because `is` guarantees it. Pattern matching with a variable would be tidier, but it may not be available depending on the language version, so I'll keep the explicit cast. The `is` check also returns false for a null item, where the current GetType() call would throw. A test should cover a derived source instance, checking both that it is removed and that its Device is updated when the transfer IDs match.